The ballista cap and the size of the weapon slot array are written as two separate literal eights. If someone changes the cap, the array size can silently fall out of step and cause out-of-range writes or wasted slots. The array size should follow the cap automatically.

Today MaxBallista is a readonly instance field set to 8. The myWpn array is allocated separately with a hard-coded 8, and its doc comment says it is "fixed at eight slots to match MaxBallista". The two values agree only because someone keeps them in sync by hand. A readonly instance field cannot be used in a field initializer, so I can't write new Batterie[MaxBallista] with the current declaration. That is probably why the literal was duplicated in the first place.

Making MaxBallista a const fixes this. The array can be sized from it directly, and the comment can say one slot per possible ballista instead of naming a number. A const is also accurate, because the value never varies per instance. The other option is to move the allocation into the constructor, but that keeps more code around for no gain. Other uses of MaxBallista keep working, because const and readonly are accessed the same way inside the class. Behaviour stays the same while the value is 8. A test should check that myWpn.Length equals MaxBallista and that filling up to Batterie_count never runs past it.